The test comments for the SICom presentation rules still point at internal job numbers: "Job 1", "Job 6", "Job 10", "Job 15", "Job 16", "Job 19", plus the list of job numbers in the class summary. Anyone reading the tests without that job list gets nothing from the numbers, and the numbers will go stale as work is renumbered or finished. I want every comment to describe only the behaviour it covers, in plain words, with no job references, so the tests explain themselves. The tests' names and logic must stay as they are.

The PresentationTests class says in its summary that it covers the configuration image and its checksum, the .set and .sec files, and the XML exports. Each of those subjects is tagged with job numbers in brackets. Several test methods do the same: their opening comment begins with "Job N:" and then states the rule.

Examples include FlavourStylesAndIconThatStartLoadsAreInTheBuiltResources, PasswordsAndLevelsAreWrittenInPlaceAndTheSignedImageLoads, ChangedModelNameIsWrittenWholeAndReadBack, RelayModelOfAStandaloneFileWithoutANameLoads, ALoadOfTheConfigurationWorkerClearsTheErrorOfAnEarlierOne, OscilloStartsThePreFaultCyclesBeforeTheTriggerAt60Hz and ConfigurationOptionOfAnIdMissingFromTheLoadedListsIsFoundThroughTheServiceOrLeftOut.

The trouble is that the numbers point to a work list that lives outside the code. They carry no meaning for a reader of the test file.

The text after each prefix already stands on its own. It says what App.xaml and OnStartup merge and how WPF finds resources in SICom.g.resources. It says that ChangeAccess edits the Modbus item and signs the image again, and that ChangeModel overwrites the general item. It covers the relay model section that has no name yet, and the template's worker loading model definitions. It states the five 60 Hz pre-fault cycles of 83.33 ms, and the DNP3 and state option lookups. So the fix is simply to drop the prefix.

Where dropping the prefix leaves a lower-case start, I capitalise the first word. That happens in the relay model, worker, oscillo and DNP3 option comments, which begin with "the" or "a". In the summary I delete the bracketed numbers and keep the list of three subjects.

I also considered a lighter edit: keep the numbers and add a short legend at the top of the class. That still ties the file to an outside list that can drift. It adds nothing the test names and comments don't already give.

Another option is to move the descriptions into the test method names. The names are already descriptive, so that would only churn identifiers. Plain removal is the smallest change with the clearest result.

Some details need care. A comment can span several lines, as in the flavour test and the DNP3 option test. There only the first line carries the prefix, and the continuation lines stay as they are. Other comments in these methods do not mention jobs, such as the one on building the oscillo view model without its constructor, and those are left alone. I should search the rest of this file for any other "Job" token I might have missed. The task does not say other files change, but the same cleanup probably applies to other test files or sources, and I will grep the project for the pattern.

Nothing executable changes. The attributes, the reflection calls (GetMethod on LoadEquipmentData, FormatterServices.GetUninitializedObject), the constants such as item 40, and the asserts all stay as they are. No new test is needed. The check is that the project still builds and the existing tests still pass under Mono, which confirms the edit touched comments only.